After a lot is chosen on this screen, the case and loose-count boxes are always switched on, even when they are hidden for the current item, so the entry flow can land in an invisible box. Also, pressing Left in the count entry does not step back to the case box. Both should follow what the operator actually sees.

The block that fills in the base stock with `txt_BaseWare` enables `txt_Lot`, `txt_Case` and `txt_ConNum` unconditionally and then focuses `txt_Lot`. The visibility of the case and count boxes is probably decided earlier from the item's units. Enabling a hidden box lets later checks such as `if(txt_ConNum.Enabled)` pick it as a focus target. I tie `Enabled` to `Visible` for those two boxes instead of re-deriving the unit rules here, because visibility already encodes that decision and I do not want a second copy that could drift. `txt_Lot` stays enabled as before.

In the Left-key branch the handler focuses and selects `txt_ConNum`. That is probably the count box's own handler, so Left does nothing useful. The fix is to send focus and the selection to `txt_Case`. I still need to check which control owns that handler. A test should cover two things. First, an item with the case box hidden leaves it disabled after lot selection. Second, Left from the count entry moves focus to `txt_Case` with its text selected.